When a command sent to the plug-in process over the pipe gets no answer, for example because the action has already ended, ProcessManager still reads the "Result" argument as if a reply had arrived. GetDeviceCount, and the other method that builds its arguments the same way, should report false in that case instead of failing or using a stale or missing value.

Right now both methods call m_V4CommandHelper.ExecuteCommand and throw away its return value. Then they cast xmlCommandParser.Arguments["Result"] to bool. If the command never completed, "Result" was probably never filled in. The lookup or the cast then likely throws, or it picks up whatever value was there before. Callers of GetDeviceCount on an action whose plug-in has exited would hit that. ExecuteCommand already reports success as a bool, so the simplest fix is to test it first and let short-circuit evaluation skip the read of "Result" when it fails. In GetDeviceCount that becomes an early return false. In the second method the two conditions combine into one expression. I prefer this to catching exceptions around the argument read, because it keeps the failure path explicit and cheap.

The success path does not change: when ExecuteCommand returns true, "Result" is read and cast exactly as before. Other call sites that ignore ExecuteCommand's result probably deserve a look too. The test should end an action, confirm it is no longer alive, and then assert that GetDeviceCount for Restore returns false.